In the corps match score list, rank entries reuse their row items, and the rank digits don't always clear. A row that once showed a two-digit rank can keep a stale second digit when it later shows a single-digit rank. Rows showing "None", or a rank shown without digit images, can still show leftover digits. Every row should show only the digits for its current rank, and none when there is no rank.

The rank display uses two digit images, Num1 and Num2, and rank_txt for text. The digit path turns on and sets the images it needs, but never turns off the ones it doesn't. For rank < 10, Num2 is left in whatever state the last bind gave it. The other branch of the rank setter, and the two data-binding paths that write "None" when mdata.rank or m_data.m_iQueue is 0, don't touch Num1 or Num2. With recycled items, the digits from an earlier row stay on screen. The fix is to turn the images off wherever they shouldn't show, using ExtendFuncHelper.TrySetActive as the rest of the class probably already does.

I'm adding the hides at each branch, not resetting both images once at the top of the setter, because the "None" paths write rank_txt directly and don't call the setter. The comment says the else branch is never reached for 0, but I still hide both images there so any value that lands in it is covered. A test should bind a row with a two-digit rank, then rebind it to a single-digit rank and to rank 0 (both the mdata and m_iQueue paths). It should check that Num2, and then both images, end up inactive.